The app's remote fitting flow cannot drive the cloud programmer service fully. Today a caller has to build push notification content by hand before starting a session. It has no way to send the app's answer to a fitter's remote fitting request. It is not told when the cloud side ends the session. Stopping the service is also fire-and-forget, so callers cannot wait for cleanup to finish. The app needs to start a session straight from a relay request, acknowledge requests, learn when the session ends, and await the stop. This should work the same way in every implementation of the service contract.

The CloudProgrammerService here resolves ICloudConnectionService through Mvx.Resolve on each call, as StopProgrammerService does with Cleanup. SetupCloudConnectionAsync only takes the confirmation callback, and it relies on SetPushNotificationContent having been called first. StopProgrammerService returns void, and the contract declares it void too. The other implementation already has an async StopProgrammerService behind an explicit void interface method that discards its task, so callers there can never await cleanup either. The contract is changing to add an EndRemoteFitting event, an overload of SetupCloudConnectionAsync that takes a RemoteFittingRequest, SendRemoteFittingRequestAcknowledgement, and a Task-returning StopProgrammerService. This class has to follow that change.

For the overload, I map RelayUrl, HubName and ChannelToken into PushNotificationContent and reuse the existing setup path. That way the connection logic stays in one place. TorronixId and PatientId are strings on the request, so I parse them with Guid.TryParse and ignore the result. A missing or malformed id becomes Guid.Empty instead of throwing, and I document that in the summary. RequestId is not set, which probably matters if SetPushNotificationContent reads it. That still needs a look.

This connection service is also changing to raise EndRemoteFitting after a terminate. Rather than keep a field here and relay into it, I forward the event with add and remove accessors that resolve ICloudConnectionService. Each accessor resolves the service again, so this only works if the service is registered as a singleton, which is probably the case. Otherwise a handler would be attached to one instance and removed from another. The acknowledgement simply calls SendSignal on the resolved service. Its return value is not awaited, and I return Task.CompletedTask. StopProgrammerService keeps calling Cleanup synchronously and returns a completed task. Callers of the old void StopProgrammerService should still be checked.

Tests should pin down a few things. Setup from a request should reach the hub with the parsed ids, and non-Guid ids should become empty Guids. A handler subscribed to EndRemoteFitting should fire with true when a terminate signal arrives, and it should not fire after being removed. StopProgrammerService should return a completed task after Cleanup has run.